The OTAR rule (complex link type 2100) has no test for what happens to a key that did not change. After a write has processed both the transmit key and the store key, a later write that changes only the transmit key must leave the already-processed store key exactly as stored. It must not process that key a second time. Without a test, a regression that double-processes the unchanged key would go unnoticed and corrupt the stored value. A test should pin this behaviour down.

The existing tests in this class each build a small link configuration through LoadGaltaVia, make a template with NewTemplate, and run the scenario inside RunInOwnDomain. The scenario writes its outcome as a string under the "result" slot of the AppDomain data, and the Fact asserts on that string. I want the OTAR case to follow the same pattern. For link type 2100 I declare parameter 1001 as the initiative parameter at index 0. The passivity parameters are 1002 at index 0, 1003 at index 1, 1004 at index 3 and 1005 at index 4. I treat 1002 as the transmit key and 1003 as the store key.

The scenario starts with one bare TryAppliedLink to apply the link. Then I set both keys to distinct 64-character values and fire a ValueChangedArgs on 1001 with Source set to UpdateSource.SingleBlock, which should process both keys. I capture the resulting values. Next I change only the transmit key, to a third 64-character value, and fire the same write again. I reuse the same args object because only the template state matters for the rule.

The result string joins two facts. The first is whether the store key still equals what was captured, and I expect True. The second is whether the transmit key still equals its earlier processed value, and I expect False, because it changed and should be handled again. Asserting "True False" pins both sides at once. The test rejects a rule that reprocesses everything, but it does not reject one that reprocesses nothing. Running it in its own domain keeps the singleton ComplexLinkService configuration from leaking into other tests. No production code needs to change for this. If the assertion fails, the rule's change detection still needs a look.